The fixed-width big integer loses carries between its 16-bit words. Decimal parsing drops the carry from the last digit, long values above 32 bits are truncated, and some multiplications fail. Numbers like 65536 come out wrong, and so do symbols built on them, such as "1234567888896".

Right now `parse` multiplies the running value by ten and then adds the digit straight into `words[Size - 1]`. When that low word passes 0xffff, nothing moves the excess into the next word. The long constructor fills only the low two words, so anything above bit 31 is lost. In `Multiply`, the high half of each product is written to `partial.words[(i + j) - Size]`, but that index is negative when i + j is below `Size`, so those multiplications fail. I'll add the digit through `Add` with a one-word `FixedBigInteger`, because `Add` already propagates carries. That way I don't write a second carry loop. I'll also fill words `Size - 3` and `Size - 4` from the long, and only write the high half when i + j is at least `Size`.

`LargeInteger` has the same three faults and gets the same fixes. Tests should call the class directly. "65536" should print as 0x…00010000, and its mod 1365 should be 16. Doubling a value that sits in the top word should move the bit correctly. I also want end-to-end rows for barcodes whose last digit causes a word carry. OneCode input probably never hits these cases, so its output should stay the same.